The test host cannot yet drive the splash and language picker reliably. A start with no prefs file keeps whatever prefs a previous start left behind. Nothing sets up the chosen build, the layer table, the store listing or the bundled data files. The object dump also reports text through a loose lookup, naming labels only by their own object name. Starts should be clean, and the dump should show each label's path and text.

Start resets the engine and clears Resources. It loads PlayerPrefs only when a prefs file is given. With a null file, any keys set by an earlier start in the same process stay around. A test that expects a first launch, where the language picker appears, could then see a second launch instead. So the null branch needs to wipe PlayerPrefs. Start also has to apply the build argument and the editor-like settings before scenes are registered. That covers the version, the user layers the game looks up by name, the IAP listing and the embedded data files. Probably the scene builders and the game's Awake methods already depend on these. I'll put that setup in its own helper, called right after prefs.

The describe function calls Member(c, "text") ?? Member(c, "Text") on every component, child and self alike. This matches any type that happens to have such a member. It labels children by c.name alone, which is ambiguous when the nine language buttons each have a child called "Text". Since the UI text type is SpriteText, I'll read its Text property directly and skip empty labels. Children get a path relative to the inspected object. A direct child shows just its name, and deeper ones are joined with "/". The recursion stops at the root or at a parentless transform.

A test should cover the first start, where the picker shows, a tap picks French and the game moves on to the tutorial. It should then start again with the same prefs file and check that the picker stays hidden and the game goes to the menu.